The relation property accessors in this plant component class (Area, budget number, building floor and room, District, Location, Manufacturer) wrap simple reads in casts that add nothing. They cast the incoming value to an interface it probably already implements just to read Code or a key, and they cast component to object before a null check. This makes the accessors hard to read and review, and it differs from the sibling plant classes being tidied the same way. I want these casts gone. Getter and setter behaviour must stay exactly as it is: dirty flags, stored defaults, child links and change notifications.

Each relation accessor follows the same pattern. The getter fetches the child component. If the child is found, it either pushes the stored key into it or copies the child's key back into the base data and raises InternalOnPropertyChanged. That second branch is guarded by `(object)component != null`. The setter compares the incoming value's Code or numeric key with the stored field, for example AREA, DISTRICT, LOC, BLDGFLOOR or BLDGROOM, and calls SetDirty on a mismatch. It removes the child and stores " " when the value is null or its Code is "". For the floor and room keys it stores 1 when the value is null or the key is 0. Otherwise it calls SetChild and stores the key. SetNotNull runs on every path. Every read of Code or a key from value goes through a cast such as `((IComponentCode)value).Code` or `((IBuildingFloorBase)value).FloorDetailKey`.

Those casts are redundant if the declared property types already expose the members, which is probably the case: IPlantArea, IPlantDistrict and IPlantLocation carry Code through IComponentCode, and the floor and room interfaces carry their keys through their base interfaces. The `(object)` cast on component only makes sense as a guard against a user-defined equality operator. If component is declared as an interface, no such operator can apply, so the cast is noise. The sibling files are getting the same treatment, including dropping the `(IComponent)` cast on the argument to SetChild, so this class should match them.

I am only removing casts. I am not restructuring the accessors or pulling the repeated null/empty logic into a shared helper, even though the repetition invites it. A helper would change the shape of code that matches the sibling classes, and it would make a behaviour-neutral cleanup harder to verify. Keeping each expression in place, minus the cast, keeps review down to checking that each member still binds to the same thing.

That binding is the real risk, so there are a few things I still need to check. First, I need to confirm the declared type of `component` in each getter. If it is a class that overloads `==`, removing the object cast would route the null check through that operator. Second, if any derived interface declares its own Code or key member that hides the base one, `value.Code` would bind to a different member than `((IComponentCode)value).Code`. Third, if the member is implemented explicitly on a class type, the uncast access would not compile. A compile error is harmless. Silent rebinding is what I need to rule out by looking at the interface definitions.

The casts inside the getters that assign to or read from the child, such as `((IPlantArea)component).Code`, stay as they are. They narrow a general component to the specific interface and are not redundant.

A test should pin down the setter outcomes for each relation. Null and empty-Code values should store " " and remove the child. Floor and room keys of 0 or null should store 1. A non-empty value should store its Code or key and set the child. SetDirty should fire only when the stored value differs, with null counted as a change unless the field still holds the null default. SetNotNull should hold after every set. On the getter side, the test should check that reading the property with an attached child copies the child's key into the base data and raises the change notification.